The properties on this view-model class (the card, version information, containers and container data) are write-only, so bindings and other code cannot read them back. They should be readable, so the UI can display the current values and callers can inspect them.

Right now MyCard, MyVersion, MyContainer and ContainerData each have only a setter marked NoInlining, which writes the backing fields _myCard, _myVersion, _myContainer and _myData. Nothing outside the class can read those values. A data binding that targets ContainerData can push values in but cannot pull the list out to show it. Other code that needs the current card or container array probably has to keep its own copy. The same write-only pattern appears in several sibling view-model classes, and they need the same fix.

The simplest fix is a plain getter that returns the backing field. I leave the setters alone, because they may do more than assign the field. Computing a value in the getter would risk drifting from what the setters store. A test should set each property and then read back the same instance, including null for MyCard and MyVersion.